The scenery and airport info parsing in P2ADataLinq.Helpers crashes on input it should just ignore. A line in the XCS_Special_XP11 config shorter than 28 characters throws instead of being passed over. An airport info line whose key has no value after it throws, and so does a "country" line that lacks a second value. Latitude and longitude are also read in the current culture, so on a comma-decimal system "47.5" parses wrongly or fails. I want bad or short lines skipped quietly and coordinates read the same on every machine, so one odd line doesn't abort the whole load.

Today both scenery loops build addOnBglPath by calling lineParent.Substring(28) on each config line and keeping the trimmed rest as the folder name under xCScenerySpecialXpPath. Nothing checks the length first. The comment even admits that a shorter line throws ArgumentOutOfRangeException. The aptInfos loop has the same kind of gap. It switches on aptInfo[1].ToLower() and then indexes aptInfo[2], and for "country" it also indexes aptInfo[3]. A key with nothing after it therefore faults. Separately, the latitude and longitude cases call Double.Parse with no format provider, so the result depends on the user's locale.

For the config lines, I'll put a length guard before each Substring(28) and `continue` when the line has fewer than 28 characters. A line of exactly 28 characters passes the guard and gives an empty folder name. That folder simply won't contain ATC-Route_custom.bgl, so the File.Exists check already handles it. I could have wrapped the work in try/catch, but a plain bounds check states the rule more clearly and doesn't hide other faults. The second loop appends "\\" to some lines before the check, so that guard goes after the concatenation and tests what is actually passed to Substring.

For aptInfos, I'll skip the whole entry when Count is below 3, since every key reads index 2. Inside "country" I'll break when Count is below 4, so a lone country code sets neither CountryCode nor Country and the partial data stays out. I'll update the comment to describe skipping instead of throwing. The coordinate parsing will use CultureInfo.InvariantCulture, which needs the System.Globalization using. I'm leaving a malformed number to throw as before, because that is a different problem from locale.

Tests should cover a config line of 27 characters (skipped) and one of 28 (processed, nothing found). They should also cover a "name" line with no value, and a "country" line with a code but no name, where the country fields stay unset and later keys still apply. Finally, latitude "47.5" should parse to 47.5 with the current culture set to one that uses comma decimals.